The map-loading code in ReadMap is wordier than it needs to be. It declares `wall` and `trap` on one line and assigns them on the next. It also builds each endpoint `Index` into a throwaway local before storing it on the object. This is one part of a wider tidy-up across the gameplay scripts. The goal is simpler, easier-to-read loading code with exactly the same behaviour: the same walls and traps, with the same endpoints, added to the same lists.

In the wall loop, ReadMap creates a `Wall`. It reads `o` and `d` from each JSON entry into two locals, `index_1` and `index_2`, then copies those into `wall.index_O` and `wall.index_D` before adding the wall to `Units.listWall`. The trap loop does the same with `v1` and `v2` after setting `d`, `f`, `s` and `ds`, and adds each trap to `Units.listTrap`. Neither local is used anywhere else, so they are only noise. Splitting declaration from construction adds nothing either.

I will declare and construct in one statement. I will assign each `new Index(...)` straight to its field. The rest of the project gets the same treatment: the redundant float cast in `MultiScene`, the temporary position vectors, the extra parentheses in LineCreator, and the `nextScaleX`/`nextScaleY` temporaries in HandleTop. I'll keep the comment saying wall points are stored as Index(x, y), unlike start and help, because MapHandle depends on that order. The x value must still go first in the constructor. Evaluation order doesn't matter here, since each `new Index` just reads JSON fields.

There are no new edge cases. Missing keys still go through the same `AsInt`/`AsFloat` accessors as before. Wall and trap objects keep the same fields and the same order when added to the lists. A regression check should load a level that has walls and traps. It should confirm that `Units.listWall` and `Units.listTrap` hold the same counts and the same endpoint coordinates as before, with x and y not swapped.